The upgrade confirmation popup in the test scenes no longer matches the real scenes. Its root is now `Property_PopUp`, its panel is `Property_Back`, and its buttons are `Yes_Button` and `No_Button`, but the tests still build and click `Grade_Popup/Board/Upgrade_Button`. The new tutorial tests drive this same popup, so the shark-select upgrade test has to click the popup under its current names for all the tests to agree.

The shark-select upgrade test opens the popup with `Shark_UI/Upgrade_Button` and then clicks `Grade_Popup/Board/Upgrade_Button` three times. The first click has too little gold. The second comes after gold is set to 100000. The third comes after the level is set to 8. The shared fixture `BuildGrade` is being renamed so that it builds `Property_PopUp`, with the labels and buttons under `Property_Back`, the confirm as `Yes_Button` and the cancel as `No_Button`. That cancel now gets a `BoxCollider`, probably because the tutorial disables it. The old path will no longer resolve, so every confirm click in this file has to point at `Property_PopUp/Property_Back/Yes_Button`.

I am keeping the assertions unchanged. Too little gold still leaves the level at 0 and opens `Shop/Skipper`. A paid upgrade still deducts `info.UpgradePrice[0]`. Reaching level 9 still sets `GetWillShowUnlockPopup(1004)` and hides the upgrade button. The only thing that changes is the path to the confirm button.

The fight-scene upgrade test needs the same rename for its `costLabel` and its confirm button. The new menu tutorial test relies on these names when it reparents `Property_Back` under the guide and back again, so all three tests have to use one consistent hierarchy.